The CUDA code that reports a buffer's host-side memory state as CPU memory flags does not line up with the CPU flag set that the rest of the code uses. The CUDA computations probably fail to build, or report host state under the wrong names. The wanted outcome is that the CUDA side builds and reports managed, unmanaged, dirty and pinned host state in the same terms the CPU matrices use.

The getter builds a CpuMemFlags value by testing each host-related bit of the CUDA flags and OR-ing in a matching CPU flag. For three of them it names CpuMemFlags.InSystemMemory, DirtyInSysMem and PinnedInSysMem. Those look like CUDA-side wording. The CPU matrix code states its state with CpuMemFlags.Pinned and DirtyInUnmanagedMem, and probably calls the managed-array state InManagedMemory and DirtyInManagedMem. So I map the CUDA InSystemMemory bit to InManagedMemory, DirtyInSysMem to DirtyInManagedMem, and PinnedInSysMem to the single Pinned flag. The two unmanaged bits already match and keep their mapping. I keep the per-bit test structure rather than casting the raw value, because the two enums need not share bit positions. I still need to check that the CuMemFlags names I test against exist as written.

A test should convert each CuMemFlags host bit on its own and confirm that exactly the expected CpuMemFlags bit comes out. It should also cover a combination such as pinned plus dirty, and confirm that flags with none of these bits give CpuMemFlags.None.